The dashboard's cash balance is overstated. Any ledger account whose name contains "Bank", "Cash" or "Cheque" is counted as cash, so an expense account such as "Bank Fees" ends up in the cash position. The balance should cover only genuine bank accounts, and a test should guard this.

Today IsCashAccount in DashboardProjectionQuery treats an account as cash if its AccountType contains "Bank" or its AccountName contains "Bank", "Cash" or "Cheque", all matched case-insensitively. The name match applies even when the account already has a type, so a typed expense account named something like "Bank Fees" is summed into the cash position. I'll trust the type whenever one is present. The name heuristic stays only as a fallback for accounts with a blank type. Dropping the name match entirely would be simpler, but untyped accounts would then never count as cash, and some sources may still supply accounts without a type.

On the test side, DashboardTests already checks PeriodBankMovement. I'll add an assertion that p.Cash.Balance equals the sum of NetAmount over journal lines whose AccountType is "BANK". That ties the balance to the account type rather than to names. The test only catches the regression if the fixture data includes a non-bank account whose name contains one of those words, so that still needs a look.